Several methods in the QSO log database code use local variable names that say nothing about what they hold, or that mislead: numbered copies like `s2`, `orderCol2`, `fieldcount2` and `cmd2`, a row counter called `fieldcount`, and an inserted row id kept in a variable called `count`. Anyone reading the list loading, search filter or insert/update/delete paths has to work out what each one means, and the loader's progress math is easy to misread. Please give these locals clear, accurate names and drop needless temporaries. Behaviour, the generated SQL and error messages must not change.

This is a readability pass over the database class, and nothing should behave differently afterwards. The names here carry little meaning. In the date-word filter, each token from the split is copied into `s2`, padded to two digits or given a trailing underscore when it is "0", and prepended to `s`. The ORDER BY builder copies `orderCol` into `orderCol2` and appends tiebreaker columns. The list loader counts rows read in `fieldcount2` and divides that by `fieldcount` for the progress percentage. The ID-list loader builds its SQL in a StringBuilder called `nidlist` and runs it through `cmd2`. Add, change and remove store the ExecuteNonQuery result in `fieldcount`, and add stores the `last_insert_rowid()` result in `count`.

The names are the whole problem. `fieldcount` already means the number of filter terms in the search code, so using it for affected rows elsewhere invites confusion. `count` for a row id is simply wrong. The loader's `fieldcount2 * 0.75 / fieldcount` hides the fact that the numerator counts rows. I'll use `part` for the date token, `orderColumns` for the ORDER BY list, `rowsRead` for the loader counter, `sql` and `cmd` in the ID-list branch, `rowcount` for ExecuteNonQuery results, and `rowid` for the scalar. The two FullQuote overloads for int and double assign to `s2` and then return it, so I'll return the expression directly.

I'm keeping this to renames and will not restructure anything. The ORDER BY if/else chain could become a lookup table, and the ID-list WHERE could be written with IN. Both are tempting, but either would change the generated SQL text or the control flow, and this pass is meant to be provably equivalent. The comments describing the tiebreakers and the 75 % progress share stay as they are, and so do the exception messages "QSO not added", "QSO not changed" and "QSO not removed". In the insert path the check that rowcount is zero before throwing still happens before the last_insert_rowid query, so qso.id is only set on success, as the existing comment says.

There is one thing I need to check. Renaming `cmd2` to `cmd` inside the ID-list branch only works if no `cmd` is declared in an enclosing or overlapping scope of that method. C# rejects a local that conflicts with another in a containing scope. The other branch declares its own `cmd`, which is probably a sibling block, so it should be fine, but I'll confirm it compiles. In the same way, `rowsRead` and `part` must not clash with anything nearby, and I should make sure the outer `fieldcount` used as the progress denominator is untouched. The rename must hit every use: the increment, the modulo-100 check and the percent formula.

Nothing outside this file should need to change. All of these are locals or private helpers, so no callers see them. A quick search for the old identifiers after editing should find nothing left in these methods.

For tests, the goal is to lock in the behaviour that already exists. A search that passes a date word like "5.3.2021" should still produce the reversed, zero-padded pattern joined by "-". A lone "0" token should still become "0_". Sorting by call, freq, mode, dok and name should produce the same ORDER BY strings, with DESC appended when orderAsc is false, and any other column should pass through unchanged. Adding a QSO should set its id to the new row id. Loading by an explicit ID list should return rows ordered by date, timestart and id. Updating or deleting a missing id should still throw with the same messages. FullQuote for a double under a decimal-comma culture should still give a dot.